In the dialogue scene, a player can click a second choice while the choice window is still closing. That second click should be ignored. Only the first choice should count, and the dialogue should go on to the node that choice leads to. A stray extra click should never take over or skip ahead.

Today the choice items probably stay clickable after the first click, while the window runs its closing animation. A second click lands during that close and gets handled as another decision. It may advance the dialogue a second time or replace the first choice. The fix belongs where the decision window handles a choice: after the first pick, the window should stop taking input until it has closed. I would rather guard this in the dialogue flow than block clicks on the UI, because a flag there covers every route to a choice, not only pointer events. I still need to check how the theater's decision handler resets between rounds, so the next set of choices accepts input again.

The test goes through the dialogue until the choice items exist and the DecisionWindow has scaled to about full size. It clicks item 0 and then item 1 right away, waits, and asserts that ContentText shows the dialogue of node 11's first connection. That pins down that only the first click decided where the dialogue went.